The test methods in this PosApi test class have names that start with a code like J019_1_ or J019_6_. These codes mean nothing to anyone reading a test report. They also clutter the names, and they drift whenever tests are added, merged or reordered. The same prefixes appear in other test classes across the suite. The wanted result is that each test is named only by the behaviour it checks, for example GetAPI_Info_reads_the_service_state. The tests' bodies and what they verify should not change.

Every [Fact] method in this class has a name of the form J019_n_ followed by a readable description. Examples are J019_1_GetAPI_Info_reads_the_service_state and J019_6_Delete_VAT_cancels_the_recorded_receipt_once_and_a_repeat_is_harmless. The numbered part adds no information that the description lacks. It makes the names longer and couples them to a numbering scheme that is probably not kept up anywhere. Other test classes follow the same pattern with different codes: J023, J010, J004, J018 and J014. So I am removing the prefix across the suite, not only in this class.

The fix is to strip the prefix and keep the descriptive remainder exactly as it is. I am not rewording the descriptions, because they already read as behaviour statements. Leaving them untouched keeps the change purely mechanical. Each name changes and nothing else does: attributes, bodies and helper calls such as Invoice, Put and OfflineSale all stay the same.

Two things need checking. First, no two methods in the same class may end up with the same name once their prefixes are gone. Here the six remaining names are all distinct. In the sibling class there is a SendData test and a PUT_VAT_Offline test, but they live in separate classes, so there is no clash. Second, a test filter, CI script or document might refer to the old J-codes by name. I need to look for those and update any I find. No new test is needed. The existing facts should still be discovered and should pass exactly as before, only under their new names.